In the privilege merger class, the list that holds pending privilege removals is named in the singular (vrcRemovedUserPrivilege), while its counterpart for pending additions is plural. It also nearly matches the per-item loop variable vrlRemovedUserPrivilege, so code that walks the list reads as if the collection and its element were the same thing. The local loop variable in the save path is named as if it held a user, not a user privilege. These names should say what they hold so the add/remove bookkeeping is easier to follow. Behaviour must not change.

The merger tracks three collections of T. There is vrcLoadedUserPrivileges, then vrcAddedUserPrivileges for pending grants, and a third list for pending revocations. That third list is vrcRemovedUserPrivilege, a singular name for a List<T>. The plural sibling makes the singular stand out. It also collides with the loop variable in GetLoadedPrivilegesFromRemoved, where the line becomes "foreach vrlRemovedUserPrivilege in vrcRemovedUserPrivilege". In that line only the prefix tells the element from the collection. That is easy to misread when following how removals are matched to loaded records.

The fix is to rename the field to vrcRemovedUserPrivileges, which matches vrcAddedUserPrivileges. I considered renaming the loop variable instead, but the element name is already accurate. The collection is the misnamed one, and fixing it also makes the two pending lists symmetric. In the save path, the loop over vrlAddedPrivileges uses vrlAddedUser. Each item is a T carrying a UserId and a field value, not a user, so I rename it to vrlAddedUserPrivilege, in line with the other per-item names.

Every use of the field has to follow the rename. It is cleared after saving, next to vrcAddedUserPrivileges.Clear(). It is enumerated in GetLoadedPrivilegesFromRemoved. In the add path it is searched with SingleOrDefault and has the matching item removed. In the remove path it is checked with Any and appended to with Add. The field is private and readonly, so nothing outside the class can refer to it. The compiler will flag any use I miss. Reflection or serialization by name is the only way a rename like this could go wrong quietly; it is unlikely for a private list, but worth a quick search.

Nothing about behaviour moves. The matching predicates stay as they are, comparing UserId and GetFieldValue. SingleOrDefault still throws if duplicates exist, as the existing comment notes. The order of operations in the save path is also unchanged: add updates, then removals against loaded records, then the loaded set is recomputed with Except and Union, then both pending lists are cleared. The comment about materializing the added list before clearing also still applies unchanged.

In the same pass I'm tidying two similar misnomers elsewhere. An administration view has a Cl_StandardLog instance called vrlExc, which reads like the exception itself; I'm calling it vrlStandardLog. A form manager view holds the result of GetCommonObject() in crlOutput, though it is an I_Common passed to Initialize and PresenterBase.Initialize; I'm calling it crlCommon. Both are local, so the edits stay within their methods.

Since this is purely naming, there is no new test to write. The existing behaviour that should stay pinned is this. Adding a privilege that is pending removal cancels the removal rather than queueing an add. Removing one that is pending addition moves that same instance into the removal list. Saving updates only additions not already loaded, skips removals with no stored match, and leaves both pending lists empty. If tests for the merger already exist, they should pass unchanged. If not, a small test covering the add-then-remove cancellation and the post-save emptiness would be a cheap guard while I'm here.